The Bandwidth enum members are spelled differently across the codebase: SixMhz and EightMhz in one form, EIGHT and SEVEN in another, _6000KHZ in a third. Code that should agree on one Settings.Types definition no longer compiles consistently. Every reference to 6, 7 and 8 MHz bandwidth should use the one agreed naming, so the project builds and reads uniformly.

This form uses the word-style names Types.Bandwidth.SixMhz, SevenMhz and EightMhz. They appear in two places: the default bandwidth when a new entry is added from frmAdd, and BandwidthToEnum. BandwidthToEnum maps the strings "8 MHz", "7 MHz" and "6 MHz" to the enum and falls back to 8 MHz for anything else. Other files refer to the same bandwidths as EIGHT/SEVEN/SIX or _6000KHZ/_7000KHZ/_8000KHZ. The Types definition is settling on _6MHz, _7MHz and _8MHz, so this file has to follow. The alternative is to keep aliases in the enum. I am not doing that, because duplicate values make ToString and description lookups unclear.

The change here is a rename only. The string cases, the 8 MHz fallback and the 6 MHz default for frmAdd stay as they are. Other files are being moved to the same names, and their Coderate, Constellation and DeviceFamily references are being renamed too. Any remaining callers still need a look. Some code elsewhere matches the raw enum name through ToString(), so persisted names may need checking. A test should check that BandwidthToEnum maps each of the three strings correctly and that unknown text returns _8MHz.